Two string literals in the TableFill setup code carry a `$` interpolation prefix even though they contain no interpolation holes. One is the fallback connection string used when TABLEFILL_CONNECTION is unset. The other is the parameterized INSERT for dbo.ControlEvent. The prefix is misleading: a reader of the SQL text might suspect values are spliced into it, and analyzers flag it. The literals should be plain strings, with behavior unchanged.

Right now the fallback connection string after the `??` on TABLEFILL_CONNECTION and the INSERT text assigned to `queryString` are both written as interpolated strings. Neither contains a `{...}` hole, so the compiler produces the same constant text. The prefix is noise. On the SQL it is worse than noise. The whole point of that statement is that values go in through the @recipeID, @channelNmbr and other parameters on `commandInsert`, and a `$` suggests string building is going on, which invites the wrong kind of future edit. Removing the prefix from both literals makes the intent match the code.

I'm not converting these to verbatim strings or constants. That would widen the change without any benefit, and the truncate query is already a plain literal, so this just matches it. I should check that neither string has braces that would mean something different once the prefix is gone. Neither does, so the text is byte-for-byte identical. Nothing else needs to change, and the parameter setup and the helper call stay as they are. A test, if any exists, would only confirm that inserts into ControlEvent still succeed against a database reached through either the environment variable or the fallback. I don't expect any change in behavior.